The system user log component carries its own hand-written copies of plumbing that other components probably share: the log key and added-date/time properties, and the by-column-name get/set overrides that switch over every column. These copies add bulk, repeat the same dirty/null/changed-event logic, and can drift from the common behaviour. The component should rely on the shared handling for these instead of its own copies. Callers must see no change: same property names, the same results when reading and writing values by column name, and the same invalid-value error.

Today the class defines LogKey and AddedDateTime itself. LogKey's setter marks LOGKEY dirty and clears IsValid and IsLoaded when the value changes. It stores NullDefault.IntDefault and sets the null flag for an empty value. When the value changed it calls NotifyParent and raises the property-changed event. AddedDateTime first auto-loads through CanAutoLoad and LoadByKey. It then follows the same dirty, null (NullDefault.DateTimeDefault) and changed-event pattern, without touching the loaded state. GetDataValue and SetDataValue switch on the upper-cased column name for ADDDTTM, LOGKEY, SESSIONID, USRNAME, VALIDSESSION and WINDOWSNAME, and fall through to the base class for anything else.

The need comes from duplication. The key and audit timestamp look like columns that many components share. The name-based accessors are a long switch that repeats, per column, what the typed properties and the existing SetString helper already do. Each new column means editing two switches by hand, and a mismatch between the switch and the property goes unnoticed. I want this class to keep only what is specific to it: UserName and the other string properties built on SetString. Key, timestamp and name-based access should come from the shared layer that the other files now provide.

I could shrink the switches by routing every string case through SetString and leave them in place. That keeps the per-class switch, though, and the drift problem stays. Removing the overrides works only if the base GetDataValue and SetDataValue can reach these six columns on their own. So before deleting anything I need to confirm the base handles them, whether through the properties or some column description, and does not simply return its default for unknown names. The same goes for LogKey and AddedDateTime: the base must expose them under those exact names and types, so existing callers still compile and bind.

The edge cases are the behaviours the removed code encodes. Reading LOGKEY by name does not trigger an auto-load, while every other column does; the shared path must keep that, or reading the key could recurse into LoadByKey. Setting the key must still invalidate the loaded state and notify the parent, and setting the timestamp must not. Empty values must still map to the null defaults with the null flag set. A value of the wrong runtime type must still produce a Result with code 28011, severity Error, and the Component_ErrorInvalidValue message built from the name, the expected type's full name and the value. It must not throw or silently convert.

Other places need a look. Anything that overrides or reflects on these members in derived classes may break, and so may code that compares names case-insensitively. Probably the data class behind _systemUserLogBaseData needs no change, since its fields stay, but SetDefaultValues and anything that touches LOGKEY or ADDDTTM directly should be checked against the shared implementation.

A test should pin the observable contract. It should set and get each of the six columns by name and through the typed properties and get equal values back. Reading LOGKEY by name on an unloaded object must not load it. Changing LogKey must reset IsLoaded and IsValid and raise the change event once, and assigning the same value again must not raise it. Empty values must round-trip as the null defaults. A string passed for LOGKEY or ADDDTTM must return error 28011 with the expected message, and an unknown column name must still reach the base behaviour.